Calling Open a second time on the serial connection fails: it throws because it tries to start a reader thread that has already been started, and the old reader is never stopped. Reopening the port, for example after changing settings, should work cleanly every time.

Today the first Open creates a SerialPort and a SerialReadThread. Every later Open reuses both objects. On reopen it calls Cancel, whose body is empty, then closes the port, then calls Start on the same reader. A Java thread can be started only once, so that Start throws. The old reader also keeps running, because nothing actually stops it. Reusing the port object after ClosePort is probably not valid either, and the new port or baud rate passed in would be ignored anyway.

On reopen I interrupt the running reader before closing the port, and then create both a new SerialPort and a new SerialReadThread from the current arguments. Start is then always called on a fresh thread. I keep the Cancel call even though it does nothing. Whether the reader's loop really exits on interrupt or on a closed stream still needs a look. A test should call Open twice and check that no exception is thrown and that reads arrive on the new port.